When a player model is disabled and later re-enabled, for example through pooling, it leaves its RVO avoidance agent registered in the simulator and sets up its glow renderers a second time. Also, the berserk glow stays visible after berserk ends. Disabling should clean up properly, and berserk's glow should go away when berserk finishes.

The init path, which probably runs in OnEnable given what precedes it, sets GlowIntensityProperty and calls InitGlowRenderers unconditionally. If the object is re-enabled, the glow renderer instances get built again, probably duplicating objects or leaking materials. I'll guard that call so it only runs when glowRenderersInstances is still null. The RVO agent is presumably removed only in OnDestroy. A disabled model therefore leaves a stale agent in the simulator that other agents keep avoiding. I'll add OnDisable to remove rvoAgent from simulator when both exist, then null the field. I still need to check that the enable path creates a new agent when rvoAgent is null, and that OnDestroy tolerates the field already being null.

EndBerserk currently only clears inBerserk and never hides the glow. I'll call HideGlowRenderers there.

Tests should check that a disable/enable cycle leaves exactly one agent and a single set of glow renderers, and that the glow is hidden once berserk ends.